The Utility helpers that turn lists of floats into comma-separated strings and back depend on the machine's locale. On systems whose decimal separator is a comma, saved values become ambiguous and fail to parse or come back wrong. Serialization should give the same result on every locale.

FloatArrToString formats each float with value.ToString(floatPrecision), and the parsing helper splits its input on ',' and calls float.Parse on each piece. Both calls take the current thread culture. Under a culture such as German, 1.5 is written as "1,5". Joining with "," then mixes the decimal separator with the list separator, so splitting produces the wrong pieces and the wrong count. Data saved on one machine may also fail to parse on a machine with another locale.

I want both directions pinned to CultureInfo.InvariantCulture, which always uses '.' for decimals. Changing the delimiter would not be enough, because a file written under one culture still could not be read under another. Setting the thread culture globally reaches too far. Strings already saved under a comma-decimal locale will no longer read correctly, and that probably has to be accepted. Other float formatting and parsing elsewhere in the project still needs a look. A test should set a comma-decimal culture and check that the round trip keeps the element count and the values.